The city has no workshop page, so players cannot turn materials into equipment. Crafting should use up the materials, and a save bar should stay up while crafting is unsaved so the player can upload it or take it back. Tapping buildings should open their own pages, like army training and the altar.

Today UISystem keeps references only to the main, city, tutorial and recharge pages. Its page initialisation list runs mainUI.Init and cityUI.Init and nothing else. The new workshop, heroes, market, training, academy and altar pages each register themselves in Start by setting a public field on UISystem.Instance, so each one needs a field here. I keep using that self-registration pattern instead of looking the pages up by name, because the existing pages already work that way. I also add a saveDialog field, since WorkshopUI and SaveDialog both reach the bar through UISystem.Instance.

Order matters at init. WorkshopUI.Init subscribes to WorkShop.Instance.Event_EquipCountChanged, so WorkShop.Instance.InitEventRegister should probably run first in the same list, just before workshopUI.Init. Other code, probably the save flow after a successful upload, needs to hide the bar without holding the instance. For that I add a static CloseSaveDialog that calls saveDialog.Show(false).

Tests should check three things. Crafting leaves the bar visible and takes the materials. Saving sets the server's counts and hides the bar. Tapping the army train house opens armyTrainingUI.